On the ventilation selection sheet, if I switch a fan row to direct input and then switch it back off, EF-40 comes back from the catalogue. After that, changing the row's unit count no longer changes the project's unit. The count I enter should be what the project keeps.

Turning direct input off on a row of VSelectionV2GridViewModel's VApplianceGrid restores the catalogue model. My guess is that this restore builds or attaches a fresh appliance object that the row then edits. Meanwhile the project's ApplianceContainer.AppInfos probably still holds a different instance for that VSystemUid. If so, later edits such as MachineCount land on an object the project never sees. I still need to trace the restore path to confirm which side ends up detached. The fix I prefer is to write the catalogue data back onto the unit the project already holds, or to rebind the row to it. I don't want the row keeping its own copy that has to be synced afterwards.

The edge case to guard is duplication: toggling must not leave two AppInfos for one system. The test selects EF-40 for a 90 m³ exhaust fan and toggles IsDirectInput on and off on the sheet's row. It then sets MachineCount to 2 and asserts that the single AppInfo for the system has Count 2. The test resets Project.Current in its finally block.